The hero-switch test fires a pointer-click event straight at the character panel's game object, so it never checks that a real tap on the screen reaches the panel. The test should drive an actual tap at the panel's on-screen spot (its image, bottom left) and still see the deck's next hero take over where the first stood.

Right now TheCharacterPanelSwitchesToTheNextHero looks up the PlayerUIController with Started.Find and calls ExecuteEvents.Execute with pointerClickHandler on its gameObject. That skips raycasting, layout and whatever sits in front of the panel, so the test passes even if players could never tap it. I want the test to go through the same input path a player uses. I'll send a scripted tap through Player.Program.Run at 140 70, where the panel image probably sits at bottom left, then call EngineLoop.Step once so the tap gets processed before I assert. The coordinates depend on the panel's layout and the screen size the tests use, and I still need to check both.

The assertions stay the same. MyPlayer must become deck.Players[1], and its LocalTransform.position must equal the first hero's position recorded before the tap. I'll update the summary comment to say this is a tap on the panel image rather than a click on it as a button. The tap command and the input handling behind it are probably being changed in other files, and those need a look.